The unit card only shows a unit's head in its rarity border, with name and level. That is not enough for the new team, unit list and unit detail screens. They need the card to also show whether a unit is locked, the karma (KP) that dismissing it pays back, its limit breaks, a leader or friend mark, and its HP, attack, defence and magic power. Those values should be available for an owned unit and for a fresh level-one one. Clicking a card in a unit list should pick that unit, or add it to or remove it from a multiple choice.

Today the card is a plain MonoBehaviour. It holds the head and border sprites and a name label, along with the unit's id and UID. It has a Setup that fills them for a given card type and a SelectCard that toggles its selector. It knows nothing about the player's copy of the unit, and it does not react to clicks. So the edit-team, select-list and detail pages have nothing to draw the extra information on and no way to learn which card was chosen. I plan to make it derive from UnitCard so it fits wherever a generic unit card is expected, though what that base already provides still needs a look. I also add the widgets the new screens wire up: rarity stars, the unit sprite, a max-level label, the lock sprite, the KP label, the limit count, the identity sprite, and a status block holding the ability label.

The lock, KP and limit displays read the owned unit through ClientData.instance.GetUnit and have to survive a null. A card may show a unit the player doesn't have, or an empty team slot set up with -1. For those, the lock mark stays hidden, the KP text is empty, and the limit count falls back to 0. The identity mark just takes a sprite name, such as "leader" or "friend". The edit-team page will ask for the leader mark only on slot 0, and only when that slot is filled. SetAbility builds one line from the four keys HP, Attack, Defence and MagicPower. Each entry is the caption followed by the value from UnitObject.GetPropertyByStr, and entries are separated by spaces, so the values follow the unit's level. SwitchStatus takes whether the values are currently shown and flips them, which callers have to keep in mind.

For screens that preview a unit the player doesn't own, I add static helpers that build a UnitObject at a given level and limit-break count. The unit gets no skills (all three set to -1). It also gets the experience its curve needs for that level, read from the level info's expType array at the unit data's curveExp. Missing unit data falls back to curve 0. Missing level info, a null expType, or a curve index past the array's end all give 0 experience instead of throwing.

Clicks go through an OnClick on the card itself rather than a listener set by each page. The list page only has to set parent, isMultiChose and optionally btnController. With no parent the card ignores the click, so the team page's own UIEventListener on its slot cards stays the only handler there. In a multiple choice the card hands itself to SelectListPage.SelectUnitIDs. In a single choice it calls SelectUnit, then presses the button's OnIconClick if there is one. parent and btnController are NonSerialized because they are set up at run time.

setOnlyHead forwards the quest-related and obtain-new flags to Setup with the only-head type. It also accepts an isFriend flag that nothing uses yet, which needs a look. Elsewhere, UnitObject needs locked, GetKP and GetPropertyByStr. SelectListPage needs SelectUnit and SelectUnitIDs, ButtonController needs OnIconClick, and UILimitCount needs Modify. The card prefabs must get the new references assigned, or the Open calls will throw on null widgets.

Tests should check the following. CreateUnitObjectLvLimit gives the expected experience for a known curve and level, and gives 0 when the level info is missing or the curve is out of range. GetLvOneUnitObject builds a level-one unit with no limit breaks and no skills. SetAbility produces four captioned values in that order. The lock, KP and limit displays degrade as described for an unowned id. A click with no parent does nothing, a multi-choice click only calls SelectUnitIDs, and a single-choice click calls SelectUnit and then the button when one is set.